When a connected remote's firmware version is not compatible, the app shows a confirmation dialog offering to update the remotes. The current window is torn down right after that dialog closes, before the answer is acted on. That breaks the update flow. The window should stay alive while the user's choice is handled.

In two places, after detecting an incompatible firmware version, the code builds a DialogoPersonalizado2botonesConfirmacion with the "VersionFirmwareNoCompatible" message and shows it modally. Right after ShowDialog returns, it calls this.Dispose() on the current form, and only then checks dialogo.DialogResult to decide whether to create ActualizarMandos. So the form is destroyed before the OK branch runs. Whatever follows probably still touches this form or its controls. Disposing also likely interrupts the surrounding loop or handler, and the form closes even if the user cancels.

I am dropping the premature Dispose in both spots and leaving the form's lifetime to its normal close path. I am not moving Dispose to after the branch, because the code after the OK branch still needs a look to see whether it relies on the form. A test should show incompatible firmware, answer both OK and Cancel, and check that the form is still usable and that updating starts on OK.